The Shoot script assumes exactly four ammo colours. It fills and drains ammo with loops that stop at a fixed count, so resizing the ammo array breaks it or silently skips slots. Both the fill and the drain should follow the array's actual size.

Right now Shoot hardcodes 4 in two loops over ammo. One is in start-up, where every slot is set to startQty. The other is in ShootProjectile, where every colour is reduced by ammoDecrease and floored at 0. If ammo ever holds fewer than four entries, either loop throws an index-out-of-range exception. If it holds more, the extra colours are never filled or drained. The fix is to bound both loops by ammo.Length, so the array size is the only source of truth. The "every shot drains all colours" behaviour stays as it is. I'm not adding a separate colour-count field, because that would just be one more number to keep in sync with the array.

Timer has the same fixed-count pattern with its sezioni sections, so I'll bound its loops and the index end-of-round check by sezioni.Length at the same time. Other code that indexes ammo with fixed positions, such as per-colour UI, probably still needs a look. A test should resize ammo to something other than four and confirm that every slot starts at startQty and drains to a floor of 0 without errors.